The Modbus driver editor's variable panel no longer matches the reworked driver object model, so the editor cannot be built and variables cannot be edited or saved. The panel must work against the current model again without any change in behaviour. Saving a variable must still align the read and write functions across a bitfield. The swap-type toggles must still round-trip. Initial values must still be kept only for output groups. The Dug register functions must still be offered only for Dug-digital groups. The bitfield label must still be resolved from the new start address.

The variable panel view model writes the edited fields back onto the DriverVar when a variable is saved, and loads them back into the panel when the variable is selected. Today it uses the older object model. It calls parameterless AllignBitfieldReadFunction and AllignBitfieldWriteFunction. It treats SwapComb as an int and reads the lower-case isOutputGroup and isDugDigital flags on DriverGroup. It also calls ConvertHexToInt on the variable instance. The model has since been reworked, and the sibling view models are being moved to it too. The driver test panel now reads AddressMapSize, FrameTimeoutResponse, DelayOnNextFrame and FrameList, and uses the non-generic GetAncestorGroupNode. So this panel has to follow, or the project does not compile.

The bitfield alignment is the part that needs care. The old calls took no arguments, so the variable decided for itself what to propagate. In the reworked model I pass the variable's own FuncR and FuncW explicitly to SetBitfieldModbusReadFunction and SetBitfieldModbusWriteFunction. The intent stays the same: after a save, the variables that share the bitfield register use the read and write function just chosen on this variable. I keep both calls at the same place in the save path, after the read/write fields have been set and before the var type and swap handling, so the values passed are the freshly edited ones.

SwapComb is now typed as SwapTypeBit. The toggle buttons still work with an int, through GetSwapType and SetSwapType. I could rewrite those helpers to speak the enum. Casting at the boundary is smaller and leaves the toggle logic alone. When writing, I cast GetSwapType's result to SwapTypeBit before comparing it with SwapComb and storing it, in both save paths: the one through SetBitifieldSwapComb and the plain assignment. When loading, I cast SwapComb back to int for SetSwapType. This relies on the enum's underlying values matching the integers the toggles produce. I should check the SwapTypeBit definition before trusting the casts. A value outside the enum would be stored silently rather than rejected.

The group flags are simple renames to IsOutputGroup and IsDugDigital. Their meaning stays the same. Initial hex values are still kept only under output groups, and this applies both on save and on load. The Dug read function is still appended to the read list for Dug-digital groups, and the Dug list is still chosen in the OutputBitMap case. For ConvertHexToInt, the conversion does not depend on the instance, so I call it as the static DriverVar.ConvertHexToInt. The order stays: the label is looked up from the new address first, then AddressHexSet, then DigitalBitfieldLabel is assigned.

There are other call sites I still need to check. The remaining view models and commands touched by the model rework, including the driver tree and the test request code, may use the same old names. Anything else that reads SwapComb as an int will now fail to compile or needs the same cast. I should also confirm that GetAncestorGroupNode still returns something castable to DriverGroup here, as the existing casts assume.

A test should pin down several behaviours. Saving a bitfield variable with a changed read or write function propagates that function to its siblings. Each swap toggle combination survives a save and reload unchanged. An initial value is stored for a variable in an output group and ignored otherwise. A Dug-digital group offers DugReadMultipleRegisters and a plain group does not. Changing a digital variable's start address picks up the label of the bitfield at the new address.